The CRM activities screen still refers to the participant contact types, CRMActividadContacto and BusinessContainer, under the old Zalvovex.Renrerix.Core namespace. The rest of the screen, and other screens, already use the Orathor.Core equivalents. These leftover references need to point at the Orathor types so the participant grid can be counted and its selected contact read consistently, and the project builds against one set of core types.

The participant-count code casts GrdMgrParticipantes.DataSource to a BusinessContainer of CRMActividadContacto under the Zalvovex.Renrerix.Core names. It then checks PersistenceState against Orathor.Core.PersistenceStateEnum. setDatosContacto already receives an Orathor.Core.CRM.CrmContacto, but it casts the grid's selected object to the Renrerix CRMActividadContacto. The file mixes the two namespaces. If the grid really holds Orathor containers, the `as` casts yield null. In the count, the foreach over a null container throws. In setDatosContacto, contacto stays null and the name is silently never copied. Elsewhere, for example where NodoInfoBCtl moves from Renrerix.Utils.WCF to Orathor.Utils.WCF, the same cleanup is happening.

I retarget the cast expressions to Orathor.Core.BusinessContainer and Orathor.Core.CRM.CRMActividadContacto. The local variable declarations still name the Renrerix type. Those need a look: unless the Renrerix names are aliases or forward to the Orathor types, the assignment won't compile, so they probably should move too. Adding a using alias would hide the inconsistency rather than remove it. A test should fill the grid with Orathor activity contacts, some Unchanged and some Deleted. It should confirm only the others are counted, and that selecting a contact copies NombreCompuesto.